When the text-box dialog opens for an existing box, the title field and the four type checkboxes start empty, even though the box already has a title and an orientation. Users should see the box's current title and its matching checkbox already set, so editing doesn't silently lose or overwrite the existing settings.

Right now the dialog's initialisation only stores the passed-in txtBoxDistrib in cnq. It never copies anything from it into the controls. On Ok, the handler writes the title back into cnq and passes it by reference to BVN, which sets the orientation from the four checks. So an unchanged dialog probably pushes an empty title and no orientation back. The fix is to load cnq.Title into textEdit_Title, and to tick each checkbox when cnq.Orientation equals its OrientationTxtBox value. That means Vertical_Down for header, Horizontal_Above for logo, Horizontal_Below for stat and Vertical_Up for page. Comparing each box to one value keeps the mapping the inverse of what BVN does, so I don't need a switch.

This needs a using for XGSLabGlobals.Enums. The edge cases are an orientation that matches none of the four, which leaves every box unticked, and a null title, which probably just clears the text field. The assignments go inside the existing try, so a failure still reaches the current catch. A test should open the dialog once for each of the four orientations and check that exactly the right box is ticked and the title is shown.